A test class has a private method that writes a synthetic head stream: a 10 x 90 degree area at 2 x 2 points per degree, written the way the recorder writes it, so the emulated scanner can replay it. Other tests now need the same stream, for example RalvivikExpressLite scan-session tests that replay it through the emulator. All of them should produce the stream the same way, without copying the setup.

Right now WriteStream in this test class does everything itself. It turns on HWDebugging.EmulationMode, sets CameraDelay to 0, loads zendenix/scan.zendenix into ScannerEnv, initialises ScannerLibBase with an ErrorHandler and a DeflectionModuleManagerBuilder, and reads the encoder data. It then builds records with SyntheticStream.Scan, pushes them through a StreamWriteSegment over a SampleChain, and closes the device in a finally block. Apart from creating m_dir and choosing "head.dat" inside it, none of that belongs to this class. Copying it into a second test would let the two copies drift apart, and a replayed stream that differs between tests would be hard to debug.

SyntheticStream already holds Scan, Descriptor and Words, so the whole sequence fits there as one public static method. It takes the target path and returns it, and it keeps the try/finally so DeviceClose still runs if writing fails. Its doc comment should give the pan range (10 to 20.5) and the parameter file, because a caller replaying the stream needs both. SyntheticStream will need the HWEnv, Interfaces, Deflection, RalvivikBridge, ScanLib and ScanStreaming usings, plus Xunit for the Assert. Here WriteStream keeps the directory creation and hands over the path. The existing tests that use this stream should pass as they are, which shows the output has not changed.